Several test classes each declare their own private helper for making a TextMeshProUGUI on a fresh GameObject. The copies differ only slightly, mainly in whether they take a name. The duplication is noise, and it lets the helpers drift apart. Test classes that derive from the shared game test base should be able to use one common helper for this.

KeyConfigTests declares a static Text(string name) that makes a GameObject with the given name and adds a TextMeshProUGUI to it. EndTests has a nearly identical Text() that always names the object "Text". Both classes derive from GameTest, which already holds shared helpers such as Clip. I am moving one parameterless Text() into GameTest as a protected static method and deleting both local copies. GameTest should probably fully qualify TMPro.TextMeshProUGUI rather than add a using directive.

I am dropping the name parameter instead of keeping it in the shared version. In KeyConfigTests the names ("label", "message", "text" + i) are only decoration. The test works with the returned references for leftLabel, downLabel, the ShowingText textMeshPro field and the RegisterKeyDict texts array. I still need to check that nothing looks these objects up by name. So every call site becomes Text(), and the Select lambda simply ignores its index. No behaviour changes. The existing KeysAreTakenAppliedOnlyWithoutClashesAndReverted test and EndTests should pass unchanged, and that confirms the refactor.